The round-trip test for FluidContentStateConverter loops over a hard-coded count of 4 instead of the actual number of test cases. If someone adds or removes entries in the paired state arrays, the loop silently skips cases or indexes past the end. The loop should follow the test data.

The test builds two parallel arrays, tiles and fluids, each with four entries: three real states plus an out-of-range value cast from 9. It then loops with a literal bound of 4. Each pass checks that Convert maps tiles[i] to fluids[i % 3], and that ConvertBack maps fluids[i] to tiles[i % 3]. The literal happens to match today, but it duplicates knowledge of how long the data is. Adding a case would leave it untested, and removing one would throw an index error rather than give a clear failure.

I'll bound the loop by tiles.Length, the collection it walks. The two arrays are meant to stay the same length, so either would do. I'm leaving the i % 3 wrap alone, since it encodes the expectation that the out-of-range value falls back to the first state, and that is outside the scope of this change. No production code is affected.